The reader's settings popup only restyles its own sample text. Picking a font size, margin or colour mode never reaches the reader's settings, and reopening the popup does not show which options are in effect. In the bookmarks list, a saved selection (a mark that is not a highlight) does not take the reader to the marked text. An entry that was just used cannot be picked again. The page script's trace messages are also treated as reader events. The popup should show and change the real settings, and every bookmark entry should work each time it is picked.

Today each Checked handler for the five size buttons, the five margin buttons and the white, sepia and black buttons only changes the sample text's FontSize, Padding or Foreground and Background. Nothing is written to the ReadEbookViewModel that sits on LayoutRoot.DataContext. That view model holds FontSize, Margin and ColorMode and has apply and cancel commands for the popup. So whatever the user picks is lost unless something else copies it over. The fix is for each handler, after it restyles the sample, to also set the matching enum value on the view model: FontSizes.Small through XXLarge, Margins.M20 down to M0 (btnMargin1 is the widest), and ColorMode DayTime, Sepia and NightTime.

The reverse direction is also missing. When the popup opens, the toggles should reflect the view model's current values. I will handle the popup's Opened event and set IsChecked on the matching button. The Checked handlers then restyle the sample text, so the preview logic stays in one place. To pick the button I index arrays of the radio buttons by the enum's integer value. That is compact, but it depends on the enum members being declared in button order starting at zero. I still need to check that in EpubReader.Enums, especially for Margins, where M20 has to come first. The view model is fetched with "as", so the page probably needs its DataContext set before the popup can open. I should confirm that against how the view binds it.

One effect to keep in mind is that setting IsChecked from Opened fires the Checked handlers, which write the same values straight back to the view model. That is harmless because the values do not change. If the button is already checked, no event fires, and the sample keeps whatever styling it already has.

In the notify handler, script messages that should be ignored were matched by e.Value.Contains("Belnetia"). The page script's trace output now begins with "Rowan ", so I will test StartsWith("Rowan ") instead. Otherwise those traces fall through to the "keynum:" and other command branches. StartsWith is stricter than Contains, so genuine messages that merely contain the word elsewhere are not swallowed.

For bookmarks, the stored value is "bookmarkValue#imagePath", and only the part before '#' goes to the script. When the entry is not a highlight, the code called MoveToBookmark with "false". That looks the value up as an element id, but a saved selection is not an id, so nothing happens. Calling the script's MoveToBookmarkNew with just the value restores the selection instead. I need to confirm that function exists in the injected script with that single-argument signature. Separately, after the selection switch the listBox keeps its SelectedItem. Picking the same entry again then raises no SelectionChanged, so I will clear SelectedItem at the end. That clearing raises SelectionChanged once more with nothing selected, so the handler must already tolerate a null selection. That needs a look.

A test should open the popup with each stored setting and check that the right button is checked. It should pick each option and check the view model's FontSize, Margin and ColorMode. It should feed a "Rowan ..." notify and see no side effects. Picking a non-highlight bookmark should invoke MoveToBookmarkNew with the text before '#'. Picking the same bookmark twice should navigate both times.